The invite screens refer to the invitation result codes by their own names, which the shared constants enum lacks, so those screens cannot interpret what the server returns. Those names should work and carry the same underlying values the server sends.

The enum in TorreVia.Common.Constants has one member per server outcome: Successful, UserAlreadyInvited, UserAlreadyHasAccess, UserTriedToInviteSelf, and Unsuccessful, which is declared above them. The invite screens probably use different words for the same outcomes, such as "invitation sent" or "site not found". I could rename the members, but other callers still rely on the current names. A separate translation method would add another place that has to stay in sync. Adding alias members assigned to the existing members is simpler. The underlying integers do not change, so serialization and comparisons with server codes work as before. Several aliases can point at one code, for example both ErrorOccurred and SiteNotFound map to Unsuccessful.

Aliases have costs. Calling ToString or Enum.GetName on a shared value may return any of the names that share it. A switch that lists an alias and its base member as separate cases will not compile. Both ExistingUserAlreadyHasAccess and AlreadyHasAccess resolve to UserTriedToInviteSelf, not UserAlreadyHasAccess. That mapping needs to be checked against what the server actually sends. The invite screens then need updating to use these names. A test should check that each alias equals its intended base member and that the original members keep their numeric values.